The outfit scripts that swap character meshes (the Sasuke Akatsuki outfit among them) are full of clutter that makes them hard to read and maintain. There are redundant casts on values that already have the right type. Components get fetched through temporary variables and then fetched a second time from themselves. A throwaway boolean exists only to compare the shop flag against true. I want these scripts tidied so the setup in Start and the shop check in Update say plainly what they do. Behaviour must stay exactly the same: the same components enabled, the same flags set, the same meshes applied.

Right now Start in ChangeMeshSasukeAkatsuki casts the result of Find(...).guiText to GUIText and Find(...).guiTexture to GUITexture, although those properties already return those types. It also writes the z coordinate as (float) 0. For Chidori and Amaterasu it takes the component with the non-generic GetComponent(typeof(...)), casts it, stores it in a local (other14, other15), then calls GetComponent on that component for the same type, casts again, and sets enabled. The second lookup is pointless because a component's GetComponent looks on the same GameObject. sasukemovement gets the same first lookup and cast into a local (other16), without the second lookup, just to set Cancelado. In Update, a local bool a = true exists only so the code can write shop == a.

The plan is to use the generic GetComponent<T>() directly on gameObject and chain .enabled or .Cancelado onto it. The casts and the (float) on a literal zero go, since an int 0 converts implicitly in the Vector3 constructor. The shop test becomes if (shop). I considered keeping the locals and only switching to generics, but nothing else reads them, so inlining is clearer. The non-generic GetComponent calls that fetch the SkinnedMeshRenderer casts in Update are untouched for now, so I won't claim that part is cleaner.

On edge cases, a missing component still throws a NullReferenceException on the same line as before, just without the intermediate cast. The existing comment that Chidori and Amaterasu must be on this object still holds. The same pattern appears in the other ChangeMesh scripts for Sasuke, Naruto and Tobirama and should be cleaned the same way in each. A play-mode check should confirm three things: Chidori and Amaterasu are enabled after Start, sasukemovement.Cancelado is true, and shop set to true still applies n[0] and material to corpo.